The OSCQuery resolved binding model stores its Model as the binding model type from the OSC library, not the OSCQuery one. Every place that sets, reads or defaults that field therefore expects an OSC binding. Code in the OSCQuery namespace that produces its own binding model cannot be passed in or read back without a type mismatch. I want the Model field, every pin that carries it in or out, and its default value to use the OSCQuery binding model type, so that an OSCQuery binding goes through this record unchanged.

The class in _VL_IO_OSCQuery_.IO.OSCQuery has a public Model field typed as global::_VL_IO_OSC_.IO.OSC.BindingModel_R. That type shows up wherever the value travels: the Model_In pin on the pin-based constructor, the Model_In pin on the creator that guards against deep nesting, the positional parameter on the longer constructor, the Model_Out pin on the splitter that hands back Range, Channel, Got Created Via Node and the rest, and the Model_ accessor that returns the record and outputs the model. The default path sets this.Model from the OSC BindingModel_R.CreateDefault(). The whole record is tied to the OSC package's binding model.

That is the wrong dependency for an OSCQuery record. The record already holds OSCQuery-specific data such as the IReadOnlyList of VRC.OSCQuery.Range, and the binding it describes belongs to the OSCQuery side. Anything that builds an OSCQuery BindingModel_R and wants to store it here hits a type mismatch. The same happens to anything that reads Model back expecting the OSCQuery type. The code probably assumed the OSC binding model would do, and the two have since diverged.

I'll retype the field and every signature that carries it to global::_VL_IO_OSCQuery_.IO.OSCQuery.BindingModel_R, and I'll write it fully qualified in the same style as the existing code. There is another route: keep the OSC type and convert at the edges, or add an adapter between the two binding models. That would mean a conversion on every set and read, and a record whose own field disagrees with its namespace. Using one type everywhere removes the mismatch at the source. The Element attributes stay as they are, with the same DocumentId, PersistentId "Ptu0qzWFcrbOpfTqfxSBqI" and Name "Model", so the persisted identity of the field does not change. Only its type does.

The default path needs care. CreateDefault has to call the OSCQuery BindingModel_R.CreateDefault(). If I retyped the field and forgot this line, the build would break, or a default record would hold a value of the wrong type. I still need to check that the OSCQuery BindingModel_R really has a static CreateDefault with the same shape. The rest of the default stays the same: empty Description and Address, Got_Created_Via_Node at default, and the Channel from Channel_Ungeneric's CreateDefault. The nesting guard in the deep-nesting creator does not depend on the model type, so it behaves the same.

Callers outside this file probably still hand in or pull out the OSC binding model. They need a look, because each one becomes a compile error until it uses the OSCQuery type. That includes any node or adaptive code that builds a ResolvedBindingModel_R, splits it, or reads the Model_ output. If some data is stored with the old OSC model type attached, it is worth checking whether loading it still resolves, given that the persistent id is unchanged. Other parts of the build, such as the TUIO client code, keep using the OSC namespace for OSCMessage_R, OSCServer_P and SerializationContext_C. Those types are separate from this binding model, so I leave them alone.

A test should build a record through each entry point: the default, the pin-based creator, and the long constructor. For each it should check that Model is an instance of the OSCQuery BindingModel_R. It should also split the record and use the Model_ accessor, and confirm that the same model object comes back out. For the default case, it should confirm that Model is not null and equals what the OSCQuery CreateDefault yields.